The curve fit configuration form still refers to the list box control, its item list and add method, and the application-name global by their old RENVEVIA-prefixed names. The shared control and global are being renamed to the AFT-prefixed names throughout the project, and the junction, database and custom-data modules are being updated to match. Until this form is updated as well, it no longer lines up with the renamed members, and it probably fails to build. The form should behave exactly as it does now: the same lists, the same selection rules and the same messages.

This form uses the old names in three places. The lookup near the data-type column goes through LST_CurveFitComponents' RENVEVIAList and returns the first index whose Value equals the column from GetGridColForDataType, or -1 if no entry has it. LoadCurveFitTypes takes a RENVEVIAListBox. Between BindStart and BindEnd it adds the two general fit types, or only the single SpecialType, through RENVEVIAListAdd. It then selects index 0 only when SetListIndex is true and the list is not empty. The import handler in the menu code shows "Cannot import to this grid." with GlobalMod.RENVEVIAAppName as the title. The other modules now use AFTListBox, AFTComboBox, AFTListAdd, AFTList, AFTAppName and ToUpperAFT, so the old names here have probably stopped resolving.

I am treating this as a straight rename: the parameter type becomes AFTListBox, the calls become AFTList and AFTListAdd, and the message title becomes GlobalMod.AFTAppName. One alternative is to leave old-named aliases or wrapper members on the control so this form builds unchanged. I don't want to do that, because it would keep two names for the same thing, and the other modules already call the new names directly. All the logic stays exactly as it is: the loop bounds of 0 to Count - 1, the 1-to-2 range of general fits, the empty-list guard before setting SelectedIndex, and the message text.

The rename has to be complete, so I still need to search the rest of this form, including the designer partial, for any remaining RENVEVIA reference. The declared type of LST_CurveFitType and LST_CurveFitComponents is probably there. No behaviour changes, so building is the main check. A quick test should still confirm three things: the curve fit type list shows two entries by default, it shows a single entry for a nonzero SpecialType, and the column lookup still returns -1 when nothing matches.